At the till, pressing a product's button again when that product is already in the sale list raises its quantity, but the line's total does not fully follow. Figures taken from that line afterwards, such as the saved sale amounts, can show the old single-item total. They should reflect the new quantity.

When a product already sits in grid2, the repeat-press branch adds one to quantity2. It writes the new number into the cell's Tag first and then copies the Tag into Value. For totalPrice1_2 it computes quantity times uniqPrice2 but writes only Value, so the cell's Tag keeps whatever it held when the row was first added. The Tag is probably the raw number that later code reads, since Value may be formatted for display. The takhfif branch just after this already reads takhfifPercent2 from its Tag, which points the same way. So the line total is stale after a second press.

I'll use the same pattern as quantity2: compute the product into Tag, then set Value from Tag. That keeps the two in step without touching any display formatting. I still need to check whether the discount code below recomputes totalPrice1_2 and updates both fields too. A till test should press buttonX1 twice and confirm the stored line total and the sale's amounts match twice 30,000, not 30,000.